Both the tile map editor and the room editor decide whether Auto mode applies by comparing the brush size to a bare literal 4. That duplicates the autotiler's block-size assumption. If the block size ever changed, these checks would silently disagree with it. The editors should follow the autotiler's own block size instead.

In the tile map editor, AutotileActive is true when _autotile is on and either ActiveTerrain is set or the brush is exactly 4×4. The room editor's AutotileActive uses the same literal 4 check on _brushW and _brushH. The 4 is really the size of the autotiler's 4-bit block, so hardcoding it in two views means the views and the autotiler could drift apart. I'll compare against Autotiler.BlockSize in both places. That needs the constant to exist on Autotiler with the value 4, which I still need to confirm or add. The constant belongs with the autotiler rather than in each view, because the autotiler is what defines the block layout.

Behaviour should not change. The terrain branch in the tile map editor stays as it is. Only the brush-size half of the condition moves to the constant. The doc comments still say "4×4", which stays accurate while BlockSize is 4. A test should check that AutotileActive is true for a 4×4 brush with autotile on and false for other sizes such as 4×3 or 1×1. It should also check that, in the tile map editor, an active terrain makes the brush size irrelevant.